Clicking the main-menu buttons (Settings, Credits, Mission, New Game, Return) does not reliably slide panels to their intended resting places. Some of the slides are applied relative to wherever a panel currently sits, so panels can land in the wrong spot or drift as the player moves between menus. Every slide should end at the same fixed screen position no matter where the panel started.

Right now the A_GUI_MainMenu graph mixes two kinds of moves. logic_uScriptAct_MoveToLocation_asOffset_10 is true while its partner _11 is false, and the doc comment even says the pair is one offset plus one absolute move, each taking one second. logic_uScriptAct_MoveToLocationFixed_asOffset_18 and _20 are also true. An offset move adds its target to the object's current position, so its result depends on history: a second click, or a click on a panel that has not fully come back, pushes it further off, instead of sending it to the layout spot the menu expects.

I'll set asOffset to false for 10, 18 and 20 and update the comment to say both moves of the pair go to absolute points over one second. I could instead rework the target vectors into deltas from the scene's starting positions, but that still breaks as soon as a panel isn't at its start, and absolute targets are simply what the rest of the graph already uses. Which panel each of these nodes drives is probably traceable in the graph wiring and still needs a look. A test should run the scene through a sequence of button clicks and check exact positions after each slide: SettingsPanel at (-0.4, 0.55, 0) and back at (5, 0.55, 0), CreditsPanel at (0, -0.2, 0), and MainColumn back at (-1.1, -0.17, 0) after Return.